Writing strings into a Packet can fail once the packet's buffer is nearly full. The string bytes are copied straight into the buffer with no room reserved for them. Long messages, such as a mail list with several titles and texts, should serialize with every string intact.

In both string-writing paths, the string is UTF-8 encoded into a zero-padded array `ZeroStr`. That array is then copied into `buffer` at `pos` with `Array.Copy`, and `pos` advances by `ZeroStr.Length`. In the first path, the only capacity check comes from the `PutShort` call earlier, which reserves space for the short alone. The padded string bytes get no reservation. Near the end of the buffer the copy runs past it and throws, instead of the buffer growing as it does for the other `Put` calls. The second path copies the same way with no reservation of its own.

The fix is to call `EnsureCapacity(ZeroStr.Length)` right before each copy. That follows how the other writers reserve space, so it is better than sizing the buffer up front. I reserve the padded length, not the raw encoded length, because the padded length is what gets written. A test should write enough strings to pass the initial capacity. It should then read them back through `new Packet(GetData())` and check each string and the final position.